In the built map scene, the Region and Kingdom buttons and the borders key have nothing to show. There are no region borders on the map and no legend naming the houses' colours. Players should be able to toggle the regions' borders, or the houses' regions together with a legend of which colour is which house. A test should pin this behaviour down.

The scene builder now sets up the map UI's world UI prefab, its travel popup, its town prefabs and the city nodes. Nothing builds a legend under the map UI, and nothing builds a border object for each city. So the Region button, the Kingdom button and the borders key have nothing to toggle. I'll give the map UI a HouseMapLegend part that starts inactive. I'll also add a "Borders" node under the map, set it as the map's Borders field, and put one RegionBorder under it for each city in cityData, named after that city. This follows the way the builder already wires other map parts, through MapPart and SerializedField. It keeps the game's own toggling logic unchanged rather than scripting a replacement.

The test clicks the Kingdom button twice and expects the legend line to appear and then disappear. It then clicks the Region button and expects seven borders to have their Art enabled, which is one per city in the data. Pressing "o" should move from borders to the houses' regions: the legend shows and no border stays enabled. Pressing "o" again should show neither.